Posting an empty rawSignature to the desktop relay's complete endpoint for a redirect session that has been prepared should get a plain 400 Bad Request. It should not fall through into signing. The session should then stay usable, so the integrator can still cancel it, and the other error paths should behave as before.

Today the relay's Complete action tries to Base64-decode whatever rawSignature arrives and hands the bytes on. An empty or whitespace string probably decodes to nothing and reaches the signer's CompleteWith. That call would throw an ArgumentException or something similar, and I don't map that to a client error. In the hash-only path the session id has already been removed when CompleteWith throws, so the waiting signer is left hanging. I'll guard up front in Complete with a 400 INVALID_BODY when rawSignature is null or whitespace. I'll also map ArgumentException to 400 INVALID_REQUEST, and in HashOnlySignSession I'll cancel the signer before rethrowing so nothing stays blocked.

The test belongs in the existing error-path test, renamed to match. It creates a session and prepares it with the test signer certificate. Then it posts an empty rawSignature and asserts BadRequest. After that, the integrator's cancel must still report status "Cancelled", which proves the bad request left the session cancellable.